When a document or image finishes downloading on this page, the viewer often never receives the file. Completion either fails or leaves an empty viewer unless some other class happens to be listening. A finished download should always open the file here.

Both download-completion handlers build the temp path and then call OpenPdf(path) or openImage(path) directly, and only then make `pdf` visible. These look like events, so the call probably throws when nothing has subscribed, which the other page avoids with ?.Invoke. Even when a renderer is subscribed, the page's own pdfViewer is never told which file to show. I will give the viewer the file itself by setting pdfViewer.Uri to the path and IsLocalFile to true. After that I will raise the event with ?.Invoke, so a missing subscriber is harmless and an attached renderer still gets the path.

The image branch uses the same pdfViewer, so it gets the same treatment. The other page already sets pdfViewer.Uri the same way before its own invoke, which keeps the pages consistent. A test should check that downloading a PDF and an image each ends with the viewer visible and showing the downloaded file, with no error, when no outside handler is attached.